The boot tests only cover two cases: the game server is up and answers every request, or it cannot be reached at all. Nothing checks what happens when the server is up but the economy request to "/games/level-data" fails. In that case the economy constants (career wins to unlock QR, car coin costs, QRBL rewards) should keep their built-in defaults after remote settings are applied, and no yoyo images should be cached. A regression test should pin this down.

Right now BootWith starts a fake GameServer that serves every endpoint, and the existing remote test asserts the server's values: CareerWinsToUnlockQR becomes 15 and CarCoinCosts becomes { 0, 5000, 15000, 15000, 30000, 30000 }. The only other scenario is an unreachable URL. A partial outage, where remote settings load but the economy endpoint does not, is probably where defaults could be overwritten with zeros or an empty array, or where boot could stall. Neither current scenario tests it. So the fake server needs a way to fail one path. I'll give BootWith an optional `missing` path and have GameServer keep a `Missing` collection it checks before serving. That means changing the server class as well, so that a listed path gets a not-found style response while the request is still recorded. Adding one path to the set before `Start` is simpler than a second server type or a per-test handler.

The test waits up to 120 seconds until `Requests` shows "/games/level-data" was hit, so I know the client actually tried and failed. It then steps another 2 seconds so any late handling settles before stopping the server. It asserts the defaults: CareerWinsToUnlockQR is 10, CarCoinCosts[1] is 5000, and QRBLRewardCoins1stPlace[0] is 1000. The QRBL value covers a table the existing remote test doesn't touch. It also asserts yoyoImages stays empty, as the full-server test already does. If any of these fail, the economy parsing path needs a look.